A newly created cash register row cannot have its branch edited. Changing its type also fails to reset the interface and branch, so stale values remain. New rows should behave like unchanged ones here. Type 255 must still lock the branch to 0.

Right now the branch-editability getter returns true only when Status is ElementStatus.Unveraendert and kass_typ is not 255. The kass_typ setter calls _SetzeKassenSchnittstelle only when Status is Unveraendert. A row with Status ElementStatus.Neu therefore has its branch locked. Changing its type leaves the interface and branch where they were. The intent in the comments is to protect rows that are already being edited, and a new row is not one of those. Its defaults should follow the type just like an untouched row's do.

I'm widening both conditions to accept Neu or Unveraendert and updating the comments to match. I'm not turning the check into "anything except edited", because other status values may exist that should stay locked. Listing the two allowed states keeps it explicit. The type-255 rule stays in the getter unchanged. I should look at what _SetzeKassenSchnittstelle does for 255 on a new row.

Tests should check four things:
- a Neu row allows branch editing for a non-255 type;
- it blocks branch editing for type 255;
- setting kass_typ on a Neu row resets the interface and branch;
- an edited row keeps them.